Vehicle collisions currently play a crash sound and a particle effect but leave the vehicle's mesh untouched, so hard impacts show no visible damage. Collisions should dent the body at the point of contact, scaled by how hard the hit was, so damage is visible.

In the collision handling, once the contact is more than 1 unit from the pivot and crashSound is not already playing, the code plays the sound with volume colStrength / 100, moves crashEffect to the closest point on the other collider's bounds and emits one particle. No geometry changes at all. I want the dent to fire under that same gate. The distance check keeps hits near the pivot from deforming the body. Letting the crash sound act as a cooldown means one impact, which probably reports many contacts over several frames, produces one dent and not a pile of them.

I'll call OnMeshForce with collision.contacts[0].point and colStrength / maxCollisionStrength. That gives a normalized force, assuming colStrength is already clamped to maxCollisionStrength earlier, which I should confirm. OnMeshForce itself and the mesh vertex handling still need writing or checking in the rest of the class. A test should show that a qualifying hit moves vertices near the contact, and that a second hit made while the sound is still playing leaves the mesh unchanged.